The Terminal plugin sources carry stale and redundant using directives and, in the control activity, an oddly qualified attribute name. This produces compiler noise and makes the files harder to read. The imports should be tidied across the plugin with no change in behavior or in how activities are registered.

Today the control activity file imports BelveNex.Common.ExecutionEngine.Exceptions, BelveNex.Core.Actions and BelveNex.Core.Attributes. Even so, it spells the attribute as Core.Attributes.Activity, relying on partial qualification from inside the BelveNex namespace. Other files in the plugin show the same drift: unused ViewModels, UI.Attributes and Win32 imports, and a few files that import BelveNex.Resources.Plugins where BelveNex.Resources.Plugins.Terminal is what they need. I want the attribute written as plain Activity and the redundant imports dropped, rather than keeping a half-qualified name next to a using that already covers it.

The risk is in name resolution. BelveNexException, ActivityInfo, LegacyActivity and Activity must all still resolve once these usings are gone. That probably happens through imports set up elsewhere in the project, but I still need to confirm it. Plain Activity must also not become ambiguous with another type of that name. A build with no new errors or ambiguity warnings is the main check. A test should confirm that ControlActivity still registers with Id "control", BelongsTo TerminalAction and BinderType ControlBinder, and keeps the AMCONTROLTERM legacy tag.